When a system customer barcode, such as a shipped match, is copied, the copy stays marked as a system barcode, so users cannot treat it as their own. Also, copying one customer barcode's data into another pulls the receiving barcode out of its place in the tree. Copies should be user barcodes, and a data transfer should leave the receiver where it is.

The clone initialiser in this class copies the flag with `IsSystem = isSystem`, so cloning a shipped match gives a copy that still counts as system. `BarcodeFreeSeries.Clone` already sets `isSystem = false`, so the customer clone should do the same and set `IsSystem` to false. Nothing else in the clone needs to change.

`TransferDataTo` currently removes the receiver from its parent's children and then sets `receiver.parent` to the source's parent. It never adds the receiver to that new parent. The receiver ends up missing from its old parent's child list while pointing at a parent that does not list it. A data transfer should not touch the tree at all, so I am dropping that block and keeping only the field copies: `dictionary`, `targetContainer`, `ParentIdentifier` and what follows. Callers that really want to move a node can do it explicitly; that still needs a check.

Tests should pin down three things. Cloning a system customer gives `IsSystem` false. After `TransferDataTo`, the receiver keeps its parent and its position among the siblings. Loading and then saving the shipped customer barcodes reproduces the file unchanged.